The data point code in Xceed.Chart.Core has picked up noise that makes it harder to read. There are casts to float on values that are probably already float. There is a fully qualified Xceed.Chart.Core.Markers inside the same namespace. Related point classes, such as the pie and line points, have similar clutter. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: coordinates, sizes and empty-point marker handling should produce identical results.

Right now the plain-point Y setup casts the result of m_Series.m_VerticalAxis.GetValueCoordinate to float before assigning it to m_fYEnd and m_fYBegin. GetAbsXSize, GetAbsYSize and GetAbsZSize wrap Math.Abs of a float difference in a float cast. Since the operands are float fields, Math.Abs already picks the float overload and returns float, so those casts do nothing. In the Marker case of the empty data point switch, the local is declared as Xceed.Chart.Core.Markers even though the code already lives in that namespace. None of this changes behaviour. It just makes a reader wonder whether a real double-to-float narrowing is happening.

I want to drop the redundant casts and the namespace qualifier rather than leave them or add comments explaining them. The one thing I must confirm is that GetValueCoordinate really returns float. If it returns double, removing the cast would fail to compile rather than silently change anything, so the build settles it. I also need to check that no other type named Markers is in scope that the short name could resolve to instead.

The same kind of tidying goes into the sibling point classes. The pie point drops a middle-angle cast and folds the misleadingly named dCenterX and dCenterY temporaries straight into the rim coordinates. The line point uses m_LineSeries instead of repeated casts of m_Series. No test should need to change. The existing checks on sizes should still hold, for example that begin 5 and end 2 give an absolute size of 3. Y begin and end should still both equal the mapped value coordinate, such as 120, and a hidden empty marker should still be skipped.